The automatic reinforcement increment sometimes behaves badly. With the moment-utilisation strategy the step hardly ever adapts to how far the section is over-utilised: the design moment and the resisting moment seem to be compared in different units, so the ratio is off by a large factor. With the moment-ratio strategies, a load case with zero moment in one direction gives an infinite step factor. In the zero-axial-force case, a negative maximum moment gives a negative relative moment. Reinforcement steps should follow real utilisation and stay finite, and the relative moment should not depend on the moment's sign.

The increment logic works out how much reinforcement to add on each pass. In the `MomentUtilization` branch it divides `M_Ed0` by `M_Rd0` (and `M_Ed90` by `M_Rd90`). It then clamps the result: a ratio above 1 and up to 2 is used directly with a floor of 1.01, and a ratio of 2 or more gives 2. The comments give the intended behaviour, such as 1.5 giving 1.5 and 3 giving 2. That only makes sense if both moments use the same unit. Going by the size of the factor, the resisting moments are probably a thousand times smaller in magnitude than the design moments. That points to the capacity being reported in a larger unit. So the raw ratio is wildly inflated, and the factor probably sits at the cap of 2 no matter how close the section is to adequate.

I'll scale `M_Rd0` and `M_Rd90` by 1000 inside the ratio rather than change what the capacity routine returns. Other callers probably rely on that routine's current unit, and I'd rather not touch its contract. The scaling has to be applied in both places per direction: in `ratio0`/`ratio90`, and in the expression that recomputes `x`/`y`. Otherwise the branch test and the value used would disagree. It's worth checking where `M_Rd0` comes from to confirm that factor of 1000, probably kN·m against N·m or similar.

The two moment-ratio strategies compute `k0` as |M_Ed0|/|M_Ed90| when that exceeds 1, and `k90` the other way round. If `M_Ed90` is zero and `M_Ed0` isn't, the division gives positive infinity. Infinity passes the `> 1` test, so `k0` becomes infinite and `asc` jumps to infinity. When both are zero the quotient is NaN, the comparison fails, and the factor is already 1. I'll add a guard that the denominator is greater than zero before dividing. A zero denominator then falls back to 1 and the direction gets the plain `koef` step. That is the sensible neutral choice, rather than inventing a large finite cap. The same guard goes into both strategies, including the one that multiplies by the shape factors built from `settings.Height` and `settings.Width`.

In the circular-section relative moment, the branch for axial force within `zeroAccuracy` uses `Mmax` directly. A negative maximum moment would then give a negative `mi`, which would probably mislead any later interaction or table lookup. Taking the absolute value makes it depend only on magnitude. I'm leaving the nonzero-axial branch as it is here. I should still check that it produces a non-negative value too, so the two branches agree.

Edge cases. A utilisation exactly at 1 after scaling falls through to the existing else branch, which isn't changed. The boundary at exactly 2 matches both the first condition and the `>= 2` one, but the first wins and gives 2 either way. Negative moments are already handled by the `Abs` calls. The width/height ratios assume non-zero dimensions, which I'm not changing.

Tests should cover several cases. With `M_Ed0` = 1500 and a resisting moment whose scaled value is 1000, the factor should be 1.5, and not 2. A ratio just above 1 should give 1.01, and a large ratio should give 2. With `M_Ed90` = 0 and `M_Ed0` nonzero, both ratio strategies should give finite increments equal to `koef` times any shape factor. With N at zero and a negative `Mmax`, the result should equal the one for the positive `Mmax` of the same size.